When a report export fails partway, the Excel instance that is meant to be visible stays hidden behind the user. Cleanup can also fail outright if no workbook was ever opened. A failed export should still leave a visible Excel instance and release its objects cleanly.

Right now the export's catch block only logs "Export report error." with the exception. When m_isExcelVisible is set, Excel is probably only made visible at the end of a successful run, so an early failure leaves a hidden process. ReleaseObject leaves a visible instance to the user, so that should hold on the error path too. ReleaseObject also calls Marshal.IsComObject on m_excelWorkBookExcel with no null check. If opening the workbook failed, that field is probably still null, and IsComObject throws on null. Cleanup then breaks before Quit and the application release.

I'll set m_excelApplicationExcel.Visible in the catch, guarded by the flag and a null check, because the application itself may not have started. I won't rethrow. I'll guard the workbook release with a null check and still set the field to null afterwards. Tests should fail the export before and after the workbook opens and confirm that ReleaseObject completes in both cases.